The term-base delete code names its engine variable `db`, even though it holds a `TermEngine`, not a database. The name misleads anyone reading the method. Give it a name that says what it holds, in line with the renames in the other term-base forms, and leave the behaviour as it is.

When a list item is deleted, this branch looks up the engine by the item's text through `GlobalEngines.termEngines.GetEngineByName` and stores it in a local called `db`. It then builds the index path from `db.Path` and `db.Name` with its last four characters dropped, plus ".dix", and deletes the files. Finally it unregisters the engine by `db.Name` and removes the row. The name `db` suggests a database handle, not the engine wrapper, and the nearby forms are settling on `engine` for this same kind of object. So I am renaming the local to `engine` and nothing else.

The Substring that assumes a four-character extension and throws on shorter names is left untouched, along with its comment. This is a pure rename, so the order of delete, unregister and remove stays the same. The `#region` block is not touched either. No new test is needed. Compiling and checking that deleting a base still removes its file, its index and its row is enough.